Pages cannot set the CSS class for the row selector of the add-new row on a grid's row-adding behavior, because the property that holds it is private. Pages need to style that selector like the other row-adding classes, and the value has to persist across postbacks.

On RowAdding, AddNewRowSelectorCssClass already carries the designer attributes, NotifyParentProperty, DefaultValue of an empty string and a localized description, and it reads and writes ADDNEWROWSELECTORCSSCLASS through GetValue and SetValue. It is declared private, though, so markup and code-behind cannot reach it, and the attributes do nothing. The storage is probably already in view state, so making the property public should be all that is needed. A wrapper property or a separate setter would only add a second name for the same value.

I still need to check the rendering code that reads this class, to confirm that a non-empty value is actually emitted. The test should pin down the round trip. It sets the property while view state is being tracked, saves that state, loads it into a fresh RowAdding, and asserts that the value comes back. That shows both that the property is public and that it persists.